In the nitro store dialog, the video-ad reward handler stores the N2O shop type in a one-use local only to turn it into a string for the shop-info lookup. This is small clutter in a cleanup pass that strips redundant casts and unused locals across the codebase. The handler should read more directly, with no change in behavior.

Right now the handler calls showVideoAd. It then assigns ShopInfoManager.ShopType.SHOP_N2O to a local shopType and passes shopType.ToString() into ShopInfoManager.GetShopInfoByShopType. It takes element [0]'s BuyInfo and passes that to BuyInfoModel.Buy with BuySuccess as the success delegate. Finally it closes the dialog. The local has no other use. I'll inline the enum's ToString() into the lookup call and keep the rest of the call as it is.

The string passed in stays the same, so the lookup, the purchase path and the Close call behave exactly as before. I'll leave the rest of the method alone. That includes indexing [0] on the lookup result, since this is only a tidy-up. To check it, a test only needs to confirm that the SHOP_N2O item is still the one bought and that BuySuccess still fires.